Every UI test class in the test project keeps its own copy of the reflection helpers that read a private field or raise a control's event as the user would. The copies disagree on binding flags and method lookup, so tests behave inconsistently. One shared, dependable version is wanted.

The test classes each carry their own Field or Raise, or both. Some Field versions search only non-public instance fields, while others also search public and static ones. Some Raise versions look up the On… method on typeof(Control) by name alone. Others look it up on the control's own type, matched by the exact argument type. So a field that is public or static, or an On… method declared only on a custom control, is found in one class and missed in another. I will put single public versions on the shared UI helper class. Field searches public, non-public, instance and static. Raise first tries the control's runtime type with the argument's type, then falls back to the name-only lookup on Control.

Each test file then drops its local copies and the now-unused System.Reflection import where nothing else needs it, and, except InputDialogTests, adds using static Wordinator.Tests.UI. InputDialogTests' Key helper turns into a call to UI.Raise. The files where the local Field searched fewer flags should now find at least what they found before. They need a run to confirm this, with the existing tests as the check.